The auction gets stuck or cheats when a player is short of money. A player holding exactly the winning amount is refused the city. The computer can raise beyond what it owns. When the computer has only the base price, player 1's buttons light up again while the win is being settled. In two-player mode, the other side is invited to answer a bid it cannot pay. Moving a slider can also fire its handler several times once the panel has been reopened. Bids should stay within each player's money, and a bid nobody can top should simply win.

I'm looking at how the auction hands turns back and forth. After player 1 bids in two-player mode, player 2's bid, fold and slider are all switched on unconditionally. The mirror step after player 2 bids does the same for player 1. It never checks whether that player, probably tracked in priceP2 or priceP1, can reach the standing Bid_price1 or Bid_price2. A short player is offered a turn they can't use, even though waitForPlayer1 or waitForDualPlayerP2 is the path that settles the auction. I'll make each of the three controls interactable only when the answering player's price is at least the current bid. That leaves the coroutine as the only way forward.

The payment checks in the settle paths compare money to the bid with a strict greater-than. This covers PlayerMoney against Bid_price1 in two places, and Player2MoneyDual and Player2Money against Bid_price2. A player whose balance equals the bid fails the check. Since paying exactly everything you own should be allowed, each of these becomes greater-or-equal. The subtraction after it can then reach zero, which is fine.

The computer's raise is computed as at least Bid_price1 plus ten percent and at most twice Bid_price1. The only other ceiling is one tied to cityPrice, and none of it looks at what the computer holds. I'll cap maxRaise at priceP2 and also require minRaise to be within priceP2. If the smallest legal raise is more than the computer has, the existing fallback runs and player 1's bid stands. I prefer this to clamping the raise down to priceP2, because that could produce a raise below the ten percent minimum.

In the branch where the computer can't answer, the code sets the bidding text, starts waitForPlayer1, and then falls through to re-enable player 1's bid button and the rest. Player 1 could then click again while the win is being settled. A yield break right after starting the coroutine keeps the buttons off. I still need to check that nothing else below that point in the coroutine has to run in this case.

Separately, the code that opens the panel adds a listener to sliderP1 and sliderP2 every time it runs. After the panel has opened twice, each value change calls ValueCheckedSliderP1 or ValueCheckedSliderP2 twice. Clearing the listeners before adding means each change calls its handler once. That is only sound if nothing else registers on these sliders' onValueChanged, which I should confirm across the project.

Tests should pin down three cases. First, a computer with 320 facing a 300 bid can't reach the 330 minimum raise. Player 1 should then win at 300 and Player2Money should stay 320. Second, a computer with only 200 facing the default base bid. The bidding text should show the computer-short message, foldBtnP1 should be off during the wait, and player 1 should then buy at 200. Third, in two-player mode with PlayerMoney at 300, player 1 bids 300 and player 2 bids 400. bidBtnP1 should be off, player 2 should win at 400, and Player2MoneyDual should be debited to 19600.